The hangar droid menu offers only settings and the missions log, so players cannot reach the Videos or Gallery scenes from it. Once they are in one of those scenes, there is no way back to the hangar. Both scenes should open from the droid menu, and each should return to the hangar.

Today the droid menu in the hangar has a SettingsButton and a MissionsLogButton and, besides its DroidMenuCloseButton, no other buttons. The Videos and Gallery scene builders create their content, but neither has a control that leaves the scene. A player who somehow reaches either scene is stuck there. I want to add Videos and Gallery entries to the menu panel. They should load through loadSceneDelayed, the same way the missions log does. Each scene also gets a BackButton that calls GameStateManager.instance.back(). I am using back() rather than loading the hangar directly so that the previous-scene bookkeeping stays consistent. The Gallery's BackButton has to sit on the canvas and not on the detail panel. It should not clash with CloseDetail, so it goes on the opposite side.

For the test, the droid has to be assembled first, or tapping DroidBody probably will not open the menu. So I will set setDroidAssebled and then restart. Then, for each of "Videos" and "Gallery", the test taps DroidBody, clicks the scene's button and asserts the loaded level name. It then clicks BackButton and asserts the level is "Hangar" again. Running the loop twice also checks that the menu still works after coming back.